The mentor sign-off test in SpeedwayMentorTests no longer matches the sign-off page. The page's photo control, sign-off button and confirmation text have changed, so the test's lookups fail. It should again prove that an official can photograph and sign off a mentor.

The test reaches SW-4005 and opens the licence menu, answering "Sign Off Mentor". On SignOffMentorPage it then taps a "Take Photo" button, waits for photo-1.png, taps a "Sign Off" button and expects a "COMPLETE" label. The reworked page probably no longer has a "Take Photo" button. It shows a "Take Photo" label instead, with the tappable element two positions before it. The action button now reads "SIGN OFF MENTOR", and success shows "Sign off saved".

The new steward page tests already reach the photo control by taking the "Take Photo" label's number minus 2, so I use that offset here rather than a different lookup. The rest of the flow stays as it is: the Camera answer, waiting for photo-1.png, then the sign-off tap. The assertion should pin the "Sign off saved" label, so a missing photo or an unsaved sign-off fails the test.